Across the IntraWeb component classes, many methods store a value in a temporary `Result` local and then return it on the next line. This adds noise to simple factory and accessor methods and makes them harder to read. Each such method should return its value directly, with no change in behavior.

In this file, the nested factory's `Create(AOwner)` and `CreateNew(AOwner, ADummy, ACreateOptions)` each build a `TIWBaseHTMLForm`, assign it to a local `object Result`, and return that local. The local does nothing. It is only the assign-then-return pattern repeated across the codebase. The same pattern appears in the button, memo, label, object, listbox, combobox and control factories, the web broker bridge, the jQuery widget accessors, and the HTML40 component's render defaults. So I'm cleaning it up in one pass rather than file by file.

I'm keeping signatures, the `DefaultParameterValue` and `In` attributes, and the constructor arguments exactly as they are, and changing only the method bodies. The return type is still `object`, so callers see the same value. Because the rewrite only drops a temporary, the existing tests should be enough. The one worthwhile check is that both factory methods still return a `TIWBaseHTMLForm` built with the given owner and create options.